The common library and the TVService bridges stop compiling once the project references the Tizen.TV.System framework, which it now needs for Lwipc. Every fully qualified `System.Threading` or `System.Diagnostics` use breaks. The build should work again with no change in runtime behaviour.

This code lives in namespace Tizen.TV.Service.CoBA.Common. It writes fully qualified names such as `System.Diagnostics.Process.GetCurrentProcess().Id` for the default port name "FS/PID/{id}". It also uses `System.Threading.Thread` to start `sm_Main` and to sleep for `TIMER_CHECK`. C# resolves the leading `System` by walking outward through the enclosing namespaces before the global one. Once a `Tizen.TV.System` namespace is visible, as the Lwipc call `Tizen.TV.System.Framework.Lwipc.Lwipc.WaitEvent` shows, `System.Threading` binds to `Tizen.TV.System.Threading`, which probably does not exist, so the build fails.

I'll prefix each such name with `global::`. That pins the lookup to the root namespace and changes nothing else. I could instead add `using` directives and shorten the names, the way the Singleton-based memory tracer does with a plain `Thread`. That would touch more lines and could collide with other short names. The same fix is needed for `Stopwatch` in CheckTime, `TimeoutException` in the deadlock report, and the process id and name in the bridges. Other files still need a search for leftover `System.` qualifiers inside Tizen.TV namespaces. The check is that everything compiles against the new reference, and that the port name and timer thread behave as before.